When reading aloud from the caret, text that is one sentence longer than a reading chunk never finishes: the reader keeps asking for the same text again instead of reading it. It should be read once and then stop, because otherwise reading hangs.

The chunked reading loop drops the last sentence of a pass whenever it ends past 9500 characters. It assumes that sentence may have been cut off by the 10000 limit and that the next pass will pick it up where the selection moved the cursor. If that sentence is the only one in the chunk, nothing is left to read. If the reader cannot select, the cursor never moves. Either way the next ReadFromCaret probably returns the same text, and the loop goes round again. So I want the drop to apply only when canSelect is true and there is more than one sentence. Otherwise the chunk is treated as the last one. Splitting the overlong sentence somewhere arbitrary would be another option, but reading it whole is simpler and matches "last chunk".

The test builds one sentence of about 9600 characters: "ord " repeated 2400 times after a leading space, then "slut.", with no earlier sentence end. The peer reports that it can select and that the cursor is at 0. The test pins two things. Reading completes within a bounded Wait of 20000 ms, so a regression fails the test instead of hanging it. And exactly one ReadFromCaret request is made.